SharePoint events need to tell the run time how to write a picked value: append it, write it as a list value, by name and/or ID, XML-safe, invariant culture, and so on. Decorator part options today hold only the list formatting choices, so these write modes cannot be expressed or combined.

Today DecoratorPartOptions is backed by byte. Its members run sequentially from the simple list option up to EndDecorator, so they only describe list decoration. A DecoratorPart carries a single DecoratorPartOption. The SharePoint document and sites events need to mark their parts with write behaviour, and some of these modes must combine, such as Name | ID. I could add a separate enum and property on DecoratorPart. But the part already carries one option value and is persisted with it, so I extend this enum. I drop the byte base so values from 0x100 to 0x200000 fit. I put each as a single bit above the existing list options so flag combinations never collide with them.

The existing members keep their numeric values. Still, anything that serializes or casts this enum as a byte needs a look. A test should save and load a document event with a deletion item, prepare its configuration for build, and check that the decorated library and name parts come back with AppendValue.